The public static field on LibConfig that holds the adapter's log detail level has a misspelled name, "Adaper" instead of "Adapter". Anyone setting it from code or tests has to type the typo. Correct the spelling so the setting is easy to find and reads properly. Logging behaviour must not change.

Right now SetupTrace reads the COM_POWERSHELL_ADAPTER_LOG environment variable into LibConfig.AdaperLogDetalization. It then turns on trace log creation only when the value is "1" or "2". The switch that formats command text reads the same field, and the logging test sets it to "2", then "1", then null in its finally block. The only problem is the misspelled identifier. I'm renaming the field to AdapterLogDetalization and leaving "Detalization" as it is, because fixing that too would widen the rename for no clear gain.

Since this is a public static field, I could add a second, deprecated field under the old name. But two fields would hold separate values and could drift apart, so I'll just rename it everywhere. That means the declaration, SetupTrace, the switch in the command-text formatter, and the three assignments in the test. Other callers in the solution probably need a search too. The environment variable name and the "1"/"2" values stay the same. The existing test already covers the behaviour once it uses the new name.